The SAM cannon on the tank can end up with two firing cycles running at once when it is switched off and back on quickly (for example, diving and surfacing again mid-shot), which gives doubled rockets and effects. Re-enabling should resume one normal firing cycle, and a shot already in progress should simply finish and carry on.

Right now OnEnable always starts FireRoutine. If the previous routine is still running when the cannon is re-enabled, a second one starts next to it. That can happen probably because disabling the component alone does not stop its coroutine, though what OnDisable does still needs a look. The code already admits this: a comment in the firing step says each shot steers its own rocket even when a shot from an earlier surfacing overlaps. So overlapping cycles were being tolerated instead of prevented.

I would rather prevent the overlap at the source. OnEnable should start FireRoutine only when no routine is active, with the running one reporting this through an IsFiring flag. It must be set when the routine begins and cleared on every exit path, or the cannon could stay silent forever after a re-enable. I could instead stop and restart the routine on enable, but that would cut off a shot that is already in flight, including its recoil tween and rocket hand-off. With the overlap gone, the old comment is wrong and should go. A test should toggle the component off and on in the middle of a shot and check that exactly one routine runs and that firing continues afterwards.